In this validation path, the value typed into the eEEVhhxtl field is lost before it gets checked. eEEVhhx_Leave overwrites that text first, so eEEVhhxtl_Leave validates the rewritten value instead of the user's entry. The entered text should be the one that is validated and kept.

When errflag is still clear after eEEVhtl_Leave, this branch calls eEEVhhx_Leave, then eEEVhhxtl_Leave, then eEEVhdpd_Leave. The existing comment says eEEVhhx_Leave rewrites eEEVhhxtl.Text, so eEEVhhxtl_Leave parses that rewritten value. Whatever the user typed into eEEVhhxtl never gets validated and is replaced silently. The comment also says neither call touches errflag, so only the dpd check decides the flag here. Restoring the text does not change how the flag is decided.

I don't want to reorder the calls or change eEEVhhx_Leave, because its rewrite is probably needed elsewhere. Instead I store eEEVhhxtl.Text in a local before calling eEEVhhx_Leave and put it back before eEEVhhxtl_Leave runs, and I update the comment to match. I still need to check whether eEEVhhxtl_Leave relies on state that eEEVhhx_Leave sets other than the text. A test should enter a value in eEEVhhxtl, run this path, and check that the entered value is what gets parsed and left in the field.